When the player opens the field command menu with touch controls, the touch menu's top screen never shows up. No window slides in, and the back and close buttons have nothing to work on. Opening the field menu should always start the touch menu fresh on its top screen with its window loaded and shown. The close button should shut the whole menu, and the top screen's window should move out and be cleaned up.

Right now dq_main opens the field command menu and sets TouchGameUtility.fieldMenuOpened, but nothing tells the touch GUI menu to start. FieldTopMenu has code to hide and show its window during talk mode, but nothing ever loads or creates that window in the first place. It is also never registered as the first entry of the menu's back/close stack. I'll have FieldGUIMenu.Open reset its flow params, clear IsEndMenu, and start FieldTopMenu. FieldTopMenu.StartMenu then registers itself with SetStateFlow, using its back, close and bring-in-back handlers, and calls Begin. dq_main calls Open right after OpenMenu, guarded by a null check on FieldGUIManager.GUIMenu.

Begin kicks off windowControl.Load, and UpdateStatus works through a small state machine. Init waits on IsLoaded because the prefab loads asynchronously. It calls CreateStart only if the window isn't already created, which covers reopening when the window already exists. Begin waits for IsCreateWindow, then moves the window in and goes to WaitCommand. Quit sets the End status and calls MoveWindowAndDestroy only when a window exists. That check matters because the menu can be closed before creation finishes. The close button goes through StartCloseByMagic and EndMenuFlow so every flow ends together. Tests should check that opening twice restarts cleanly at the top screen, and that closing during load doesn't try to destroy a window that doesn't exist. InitFlowParam in Awake probably needs checking against the StateMenu base.